Dragging the CRF slider only updates its number label. The quantizer boxes, the pass options and the PSP limits stay as they were, and they are set correctly only when a preset loads a crf value. The slider should update them the same way whenever it moves.

Right now `CrfBarScroll` only writes `crfBar.Value` into `crfLabel`. All of the dependent-control logic lives inline in the "crf" case of the settings loader. When the value is above 0, that logic resets `quantizerMinBox` to index 0, disables both quantizer boxes and both pass options, checks `pass1`, and calls `limitPSPVC(false)`. At 0 it either locks `crfBar` (if a minimum quantizer is chosen) or re-enables everything with `limitPSPVC(true)`. So a user who scrolls the slider can end up with two-pass enabled alongside CRF.

Rather than copying that block, I'm moving it into the scroll handler and having the loader call `CrfBarScroll(null, null)` after it sets the value. The handler never reads `sender` or `e`, so the null arguments are harmless, and there is then one source of truth. Tests should check three things: moving the slider above 0 disables the quantizer and pass controls and checks `pass1`; returning to 0 with quantizer index 0 re-enables them; and loading a preset produces the same state. Separately, the bitrate clamp compares `total_bitrate` against the item count minus one, so I'm changing it to a 4000 threshold.